In the consumption chart, when current (per-second) or hourly consumption data is shown, the X axis stops at the end date itself, which is midnight. The last selected day's data is therefore cut off or missing. For these two data types the axis should cover the whole final day, up to its last second. Daily and coarser views keep their current behaviour.

Right now the loop over consumptionChart.Series sets each LineSeriesView's AxisX measure unit and grid alignment from consumptionDataType. It then turns off Range.Auto and calls SetMinMaxValues(this.startDate, this.endDate) for every data type. endDate is probably a date picked with no time part. For ConsumptionCurrent (second resolution) and ConsumptionInHours that puts the maximum at 00:00 of the last day, so every point later on that day falls outside the visible range. For day-level and coarser units a midnight boundary is correct, so those should not change.

I'll add a local axisEndDate that starts as this.endDate. Only the ConsumptionCurrent and ConsumptionInHours branches raise it to 23:59:59 on the same day, and that local goes into SetMinMaxValues. I'm not changing this.endDate itself, because it likely also drives the data query. Another chart page has the same block keyed on Halfhour and Hour, and it needs the same adjustment. A test should check that the maximum is 23:59:59 of the end day for both fine-grained types and stays exactly endDate for the day type.